The delete-word button removes more than one character when the typed text ends in spaces. It drops the last letter and every trailing space, so "cat " becomes "ca" instead of "cat". Each press should remove exactly one character, spaces included, so players and feedback writers can fix typos.

Right now deleteWord, in the game scene manager and in the misspelled-word manager, removes from tempWord.Trim().Length - 1 onward. Trim measures the text with spaces stripped, so one call drops the trailing spaces and the last real character together. Because Trim also strips leading spaces, a string made only of spaces gives a trimmed length of zero, and Remove gets -1. That is probably an exception. The fix is to take the final character with Length - 1, still guarded by the existing length-greater-than-zero check. Switching to TrimEnd would not help, because it keeps the "eat the spaces too" behaviour that is the actual complaint.

The start-menu test should pin down a leading space. Typing " fun" (space, fun) in feedback and pressing delete should leave " fu", not " f". The mail body should then carry "Feedback%3a%20%20fu", where the first %20 is the separator and the second is the kept leading space.